The recurrence editor's messages have no way to set the summary texts ("on", "on the", "on day", "until"). Users who localize the recurrence editor can change the frequency labels, but the summary wording stays in English. Let them configure the summary texts through the messages builder. Only texts that differ from the client defaults should be sent.

Today SchedulerRecurrenceEditorMessages holds only Frequencies. Its Serialize writes a "frequencies" object when that object has entries, and SchedulerRecurrenceEditorMessagesBuilder exposes only Frequencies. I will add a Summary messages object that is created in the constructor, plus a matching Summary(...) builder method with On, OnThe, OnDay and Until setters. This follows the Frequencies pattern exactly, rather than flattening the summary keys into the top-level messages. Serialize should emit "summary" only when Summary.ToJson() has entries, so an untouched editor still renders no summary key.

The new summary messages class is probably expected to compare each value against its client default and skip values that match. I still need to check that it does so the way the frequencies class does. The test sets On to "am" and Until to "until", and it pins the output to exactly {"messages":{"summary":{"on":"am"}}}. That proves both that a changed value is sent and that a value equal to its default is dropped.